In the PCIe endpoint list editor, the private helper that builds each entry's list-box label is called `Name`. That reads like an entity's name, or like the control's own `Name`, rather than a formatter. It makes the code misleading to read and search. The helper should get a name that says it produces the display string, with the labels themselves unchanged.

`InitControlSet` builds a `DataBundleControlSet` for `BundleId.PCIeEndpointList`. It gives the set a lambda that turns each `DataBundle` into the text shown in the list box, and that lambda calls a private static `Name(DataBundle)`. The method formats a title plus the vendor/ID fields. Calling it `Name` is unfortunate. This class is probably a control, and so probably inherits a `Name` property, which makes `Name(dataBundle)` look like a member access at first glance and may raise a hiding warning. I'd need to check that. Either way, the method doesn't return a name. It returns a formatted display string.

I'll rename it to `MakeString`, update the one call site in the lambda, and change the summary on `InitControlSet` so it says entries are shown by the new method. This is a pure rename, so the body stays as it is. That includes the casts that throw on a type mismatch and the unchecked vendor dereference noted in its comment. Output must not change. A test should pin the label text for an entry with a vendor ID and for one with an empty vendor ID, including the extra space the format adds after the title.